In this prop-instance class, the routine that builds the instantiated object for `prop` is called through an unclear name, `_19A3AB6E9`. The name and its doc comment say nothing about what the routine does. The call sites should read clearly, and the routine's behaviour should stay exactly as it is.

Three places call `_19A3AB6E9(prop)`: `PostLoadLate`, `PostCreate`, and `PropertyChanged` when the property is "prop". Each call is followed by `SetupInstance`, and in the first two the call comes before the base call. The summary comment also refers to `_19A3AB6E9`, so it says nothing useful. From how it is used, the routine probably creates the instantiated object for the given prop. That is why components can be attached in `SetupInstance` afterward. I'm renaming it to `CreateInstantiated` so the calls read for what they do.

This is a pure rename. Order stays the same: create, then the base call, then setup. The "prop" check stays as well. The method is probably declared on the base type, so its declaration and any other callers or overrides need the same rename, or the build breaks. Another file is getting edits at the same time, mostly swapping readable names for unclear ones. There is no behaviour to test beyond a compile. An existing test that loads or creates a prop and checks that the instance has components attached would confirm nothing moved.